When a triangle is split along the cut plane, the tangents for the two new crossing vertices are computed with a chain of explicit casts between vector types. This makes the lines noisy and harder to read next to the matching vertex, UV and normal lines. I want them written as plainly as their neighbours, with the resulting tangent values unchanged.

At each crossing point, newLeftTangent and newRightTangent are built by casting the two Vector4 tangents to Vector3, lerping them with Vector3.Lerp by d, and casting the result back to Vector4. Unity's Vector3 and Vector4 convert implicitly in both directions, so the casts are redundant. The Vector4 arguments narrow to Vector3 when passed to Vector3.Lerp, and the Vector3 result widens when assigned to a Vector4 local. Dropping the casts lets these lines match the vertex, UV and normal lerps beside them.

I'm keeping Vector3.Lerp rather than switching to Vector4.Lerp. That would change the result by interpolating the w component, which is the tangent's handedness sign. Today w is dropped and comes back as 0 after the round trip. That is probably a separate issue that needs its own look, not something to change inside a readability cleanup. The existing behaviour should be confirmed: a cut should produce tangents at the two new vertices identical to before, including w being 0.